When the birthdays or tasks download fails or returns nothing, the app wipes the pupil's locally stored data anyway. The user then sees an empty screen until the next successful sync, even though valid cached data existed. An error partway through syncing also commits whatever half-finished deletes had already run. For tasks, a failed download can crash the sync loop, and tasks gathered for earlier users get thrown away. Cached birthdays and tasks should survive a failed or empty server response. A sync that errors should leave the local database as it was, and tasks for every user should be kept.

In the birthdays path, when `CumpleannosVisibility` is on, the code first reads the local `Cumpleannos` rows for the person. If there are any, it runs `DELETE FROM Cumpleannos where PersonaId = ?`, and only after that awaits `CallURL` for `Resources.UrlObtenerCumpleannos`. If that call returns null because of no connectivity or a server error, the local rows are already gone. The catch block makes this worse by calling `DataBase.Commit()`, so any deletes done before an exception become permanent. The task path's catch does the same.

I want the download to happen first, with the delete depending on it. I'll hold the result in a local, `descargados`. I only delete existing rows when `descargados` is non-null and local rows exist, and then I assign it to `cumple` so the rest of the method runs as before. In both catch blocks I'll replace the commit with `DataBase.Rollback()`, so a failure leaves the pre-sync state intact. The sibling view models are getting the same treatment: actividades, autorizaciones, tareas for a child, incidencias and reuniones all delete only once the response is non-null. I'll keep this file consistent with that rather than inventing a different scheme, such as diffing rows.

The task path has its own bugs. `tareaTotal` is reassigned directly from `CallURL`. That probably discards tasks gathered for previously processed users, since the code appears to run per `usuarioEx`. If the call returns null, the `foreach` over it throws. I'll load into a local `tareasUsuario` and apply the same `ColegioId` filter to it. The loop will iterate over `tareasUsuario ?? new ObservableCollection<Tareas>()`, and each task gets appended to `tareaTotal` at the top of the loop. Because the append comes before the `continue`, skipped tasks still end up in the result, which is what the UI should show. `tareaTotal` must already be an initialized collection at that point, and I still need to check that. The `EstadoId == 0` skip currently fires for any matched pending record. I'll tighten it to also require `tarea.Id == nuevosMovimientosTareas.Id`, so it only skips when the pending local record really is this task.

For edge cases, an empty but non-null birthday list still clears the local rows. That matches the other files, where non-null means the server answered authoritatively. A null response leaves everything untouched. Rollback relies on a transaction having been opened earlier in these methods. The reuniones change re-opens one after an intermediate commit, so I should confirm these two methods don't commit midway before the catch can run.

Tests should cover these cases:
- A null birthdays response keeps the existing local rows.
- An exception thrown mid-sync leaves the database unchanged.
- A null tasks response doesn't throw and yields an empty or previously accumulated list.
- Tasks from multiple users all appear in `tareaTotal`.
- A task whose matched local record has `EstadoId` 0 but a different `Id` is no longer skipped.